The login screen setup in MenuLoginValbeza has dead code around the play button label. An unused string is declared, and the label position is read into a local that is then overwritten and written back. This should be tidied so the method is easier to read, while the label ends up exactly where it does now.

In the login screen setup, a local `buttonText` is set to `string.Empty` and never used afterwards. Right after `addText` creates `playButtonText` under `m_playButton.transform`, the code copies the label's `localPosition` into `sendButtonTextPos`. It then replaces that copy at once with a fixed `Vector3(-0.21f, 0.16f, 4)` and assigns it back. The first read does nothing, because the value is thrown away before anyone uses it. The net effect is only that the label's local position becomes that constant.

I'll remove the unused string and set `playButtonText.transform.localPosition` straight to the same vector. The resulting position and the text setup stay the same, so there is no change in behaviour. The z value of 4 and the x and y offsets have to stay exactly as they are. There is nothing meaningful to unit test. A quick visual check that the "send" button label still sits at the same spot on the play button is enough.